The SMS server phone number settings crash when the selected device has no SMS monitoring channel. Loading or refreshing the screen for such a device throws a null reference error. Typing into the primary or backup server phone number fields on such a device throws as well. The screen should open and stay usable whether or not an SMS channel exists. The phone numbers should still be written to the device configuration as before. The channel object should simply be left alone when there is none, so that devices without SMS monitoring can be configured.

Right now `_channel` comes from `SingleOrDefault` over `MonitoringChannels`, filtered to `ChannelType.Sms`. That gives null when the device has no SMS channel, and the comment next to it says so. Later in the same method, after each phone number goes into the config through `_memoryMapService.SetParam`, the code writes `_channel.PrimaryServer.PhoneNumber` and `_channel.BackupServer.PhoneNumber` with no check. The comment states outright that these writes assume the channel is not null. The two `ChangeStateAction` lambdas set up in `AddActions` read `_channel` at run time and do the same unguarded writes. So a device without an SMS channel fails in two places: once when the context is applied, and again whenever the user edits either field.

I'll guard each of the four writes with a plain null check, so only the channel mirroring is skipped. The `SetParam` calls into the device config stay as they are, so the numbers still reach the memory map. I could instead return early when `_channel` is null, but that would also skip the config writes and the regex and value setup that follow. Another option is to hide the fields, but that is a UI decision this code doesn't own. Because the lambdas read `_channel` lazily, their guards also follow a later reassignment in `ViewAppearing` or `UpdateContext` that brings an SMS channel in or takes it away. I'll update both comments to say the writes are skipped rather than assumed safe. The case of more than one SMS channel still throws from `SingleOrDefault`, and I'm leaving that as it is.

A test should load a device whose monitoring channels contain no SMS entry. It should check that the update runs without throwing and that both phone numbers still land in the config. It should then change `_primaryServerPhoneNumber` and `_backupServerPhoneNumber` and confirm neither action throws. A second case, with an SMS channel present, should confirm the channel's `PrimaryServer` and `BackupServer` numbers are still updated.